The serial-port connection control misbehaves in several cases. Pressing Connect with a COM port chosen but no baud rate crashes. When a port fails to open, the user gets no message and the control still acts as if the port opened. When the active port is not a serial port, the UI can be left locked in a stale connected state. Old port objects also keep sending status events after they are replaced or the control is disposed. The control should handle all of these cleanly.

SwitchPortConnectionStatus returns early only when comboBoxComPort.SelectedItem is null. It then parses the baud-rate combo's text, so a null baud selection fails there, even though the comment already says a baud rate must be selected. I will add the baud check to the same guard. The catch around opening the port is empty, so a failure falls through to OnPortOpened(_activePort) with a port that never opened. Instead it should show MessageBoxEx.Error with CommonStrings.Err_FailedToOpenPort plus the COM name and then return. Swallowing the exception without feedback is how the UI ends up showing a false state.

In the UI refresh path, when _activePort is null or not a BELTAVELSerialPort, the code only resets the combo status and the default baud and sets the button text. I will also re-enable both combos and clear _connected and _baud, so a previous connection cannot leave them locked. One thing still needs a look: isConnected is used right below for the button text, and I need to confirm it is consistent with the reset. Where the RD Instruments probe replaces _activePort with tempport, the old port keeps its StatusChanged subscription to OnPortStatusChanged, so I will unsubscribe before reassigning. Dispose should unsubscribe the same way when disposing. Tests should check that a null baud returns quietly, that a failed open raises the error and skips OnPortOpened, and that a replaced or disposed port no longer calls the handler.